The PDF report's table header shows "Lp." untranslated, while the other column headers ("Data", "Temperatura") go through translation. Also, the "please wait" text reads "Trwa przetwarza nie danych", with a stray space that splits a word. Both look wrong to users and should be fixed.

In cMigraDoc the table header row fills its cells with AddParagraph. Cells 1 and 2 pass "Data" and "Temperatura" through Tr. Cell 0 passes the literal "Lp.", so in a non-Polish interface that column keeps the Polish abbreviation. The fix is to wrap it in Tr like its neighbours. I'll keep the source string exactly "Lp.", because Tr probably looks it up by the Polish text. The translation tables still need a look to confirm "Lp." has an entry. If it has none, Tr probably falls back to the input and nothing gets worse. The sWaitText constant has "przetwarza nie", a typo for "przetwarzanie", which I correct to "Czekaj. Trwa przetwarzanie danych".

Anything that matches the old wait text, such as a translation entry or a test, has to move to the new spelling, or the lookup will miss. A test should render the PDF table in another language and check that the first header cell is translated. It should also check the wait message text.